Furnishing a tile ignores whether the tile is a hall. Populate checks the "hall" tag and then throws the result away, so the furnishing pass cannot tell a hall from a room. Halls should be furnished from their own hall kinds, with the Poolrooms biome using its own hall set. Rooms should keep their hand layouts, private-office sets, Level 0 lounge palette, themes with anchors and conference centrepieces. Furniture should stay within the biome's density of free floor, capped at the maximum coverage. Lights-out clutter, road signs and the fallback for an empty tile should all know whether the tile is a hall.

Right now Populate evaluates ctx.Spec.Tags.Contains("hall") as a bare statement and discards the result. It then calls PopulateOnce(ctx) with only the context. Whatever that pass does, it has no way to treat hall tiles differently unless it repeats the tag check itself. The stray expression suggests the flag was meant to be passed along and never was. I want the hall decision made once in Populate and handed to a single furnishing pass, PopulateOnce(ctx, hall), that branches on it everywhere it matters.

The pass starts with a budget. I count the Free cells in ctx.Grid and multiply by OccupancyGrid.CellSize squared to get the free floor area. I scale that by the smaller of ctx.Biome.FurnitureDensity and MaxCoverage, so a dense biome still cannot fill more than that share of the floor. The State carries this Cap, and the draw loop stops once st.Full holds. Two early exits come next: a hand layout through Variation, and the private-offices tag through PrivateOfficesFurniture. Both return before any weighted drawing happens.

The palette choice is where hall matters most. A hall draws from HallKinds, or PoolroomsHallKinds when the biome id is "PR". A Level 0 lounge draws from Level0Palette. Any other room picks a theme, using OfficeTheme first for "OFF" and otherwise PickTheme over the biome's FurnitureThemes, which may give no theme at all. A room whose name contains "Conference" gets the conference set placed dead centre along its longer axis. It is tagged with ConferenceGroupName and gets its own light only if the centrepiece actually fits. I reset st.Group to null afterwards so later pieces do not join that group. Anchored office themes place their anchors, and if either an anchor table went in or the room is a conference room, every big table is taken out of the kinds list. I handle a null theme explicitly instead of assuming one always exists, because ThemeKinds has to accept it and OfficeAnchored.Contains must not be reached with a null theme.

The draw loop picks kinds by weight for up to Attempts tries. A failed TryPlace just costs one attempt. Successful placements are counted per kind name. Once one big table lands, all big tables are removed, which enforces one big table per room. Otherwise a kind leaves the list after one placement if it is in OnePerRoom, or after MaxSameKind placements if not. The loop also stops when the list empties. I apply the HOME and L0 skip sets before drawing, so those kinds never reach PickKind. The loop could instead keep rejecting capped kinds as they come up, but removing them keeps the weights honest and avoids wasting attempts.

After the loop come the extras. Lights-out clutter is added only for "L0D" rooms, not halls. Road signs are rolled twice, once for a sign in the room and once for one by a door. Both chances are scaled by a share of RoadSignHomeShare for HOME, RoadSignL0Share for L0, and 1 otherwise. If nothing was placed at all, PopulateEmpty gets the hall flag so the lone chair or box suits the tile. The palette table's Place values are changing alongside this, and Commit gains a default footprint. TryPlace and PopulateEmpty probably need a look to confirm they take the hall argument as I pass it.

Tests should check the following. A hall never draws theme kinds, and a "PR" hall uses the Poolrooms hall set. Placed footprint never exceeds free area times min(density, MaxCoverage). No room ever has two big tables, and a conference room has none besides the set. OnePerRoom kinds appear at most once. A tile with a hand layout or the private-offices tag gets nothing else. Lights-out clutter never appears in a hall.